Two places in the menu/message handling code use throwaway local names that make the logic hard to follow. One is the floor case that splits a menu tag into a house id and a floor id. The other is the after-sale overdue check that picks a deadline in hours per request. Names like x1, y, z and d hide what each value means, so anyone reviewing the overdue-dispatch warning has to trace every line to understand it. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

In the 楼层 case, the menu's Tag is turned into a string and split on '.'. The first part is parsed as a long and passed to RoomS.GetList as the house id, and the second part as the floor id. The result is held in x1, which says nothing, so I'll call it houseAndFloor. In the after-sale block, guarded by sysConfig.UseAfterSaleServiceS, the code fetches the 客户报修 requests into y. For each request it asks WeiBaoS.WeiBaoFlag for the customer's maintenance flag, held in z. If a flag exists, its DoubleValue is the allowed number of hours and its Name is copied into x._WeiBaoFlag. Otherwise the hours fall back to sysConfig.RequestTime. Whenever BaoXiuDateTime plus those hours is earlier than DateTime.Now, a "售后超期未派单" message is added. The value d is clearly a span of hours because it feeds AddHours, so I'll name it hours. I'll also rename y to requests and z to weiBaoFlag.

I'm renaming only, with no restructuring. I'll keep hours declared outside the loop and assigned in both branches, so the definite-assignment flow stays exactly as it is. I'll leave the loop variable x alone, because it is used in many member accesses and in the MessageS initializer, and renaming it widens the edit for little gain. I need to check that none of the new names already exists in the enclosing method scope. If one does, C# reports the clash as a compile error, so the build will confirm it.

Nothing outside these blocks refers to the old names, since they are locals, so no other code needs updating. No behaviour changes. A test would only need to confirm that both paths still work as before. A tag like "3.5" should still query house 3, floor 5. An overdue request should still produce one message, whether its deadline comes from its flag's hours or from the configured default.